The embedded-file handlers for PDF, Word, Excel and PowerPoint are hard to follow because their local names don't say what they hold. The path of the cleaned "-0" copy is called tmpFor0 even though it is the real output. Three handlers keep a tmpHolder alias that just repeats fileName. The Word loop variable over OLE shapes is called obj. I want these handlers to read clearly, with names that describe their values and no pointless aliases, while their behaviour stays exactly the same: same output paths, same returned pairs, same saved files.

Each handler follows the same shape. It optionally extracts embedded content to "-1", "-2" and so on beside the input. Then, when ShouldClear(fileHandling) holds, it computes the cleared path with GetClearedOutputPath(fileName) and inserts the pair of orgFileName and that path at index 0 of toReturn. It strips the embedded content and saves the document to that same path. The variable holding the path is tmpFor0 in all five handlers. That name suggests a temporary file, but the file is the cleaned copy handed back to the caller and is never deleted. I'll rename it to clearedOutputPath everywhere it is declared, inserted and saved. That covers doc.Save and doc.SaveAs with e_SaveFlagNoOriginal in the two PDF paths, doc.Save for Word, workbook.Save for Excel, and presentation.Save with SaveFormat.Pptx.

In the Word, Excel and PowerPoint handlers, tmpHolder is assigned fileName and never reassigned. The sanitizer runs in place on fileName, and the document, workbook or presentation is then opened from tmpHolder. Because the two are always identical, the alias only makes readers wonder whether a different file gets loaded. Dropping it and passing fileName directly to the Aspose.Words.Document, Workbook and Presentation constructors keeps the same file loaded after the same in-place sanitizing, still guarded by medium.IsSanitized.

In the Word handler, the loop over embeddedObjects uses obj both when extracting and when removing. Those items are shapes carrying an OleFormat, so oleShape says what they are. The extraction logic stays as it is: the extension from Path.GetExtension of SuggestedExtension, the fallback from SuggestedFileName to IconCaption and then to "OleObject_{count}{ext}", and the stream save.

I'm not merging the five clear blocks into a shared helper, even though the repetition invites it. Each uses a different library's save call and flags, and that refactor would change structure rather than just names. Renaming keeps the work reviewable and risk-free. In the archive-handling code I'm doing a similar cleanup. The folder alias there duplicates extractToPath, so I pass extractToPath straight to GetAll7ZipAndRarFiles. The Count() calls on string arrays become Length.

There are few edge cases to watch, because the change doesn't touch control flow. I do need to make sure no later code in any handler still refers to tmpFor0 or tmpHolder. I also need to be sure that renaming obj doesn't shadow anything else inside the Word method. Each handler declares clearedOutputPath inside its own ShouldClear block, so the names don't conflict. The order of toReturn stays the same, with the cleared entry at index 0 and extracted entries after it.

Existing tests should pass untouched. If coverage is thin, a test per format should pin down three things. When clearing is on, the first returned pair's key is the original name and its value is the "-0" path beside the input. A file exists at that path with no embedded objects left. Extracted files still use the "-1" and later suffixes. For Word, a test should check the fallback naming when SuggestedFileName and IconCaption are both empty. For PowerPoint, a test should check that the "-0" file is written as Pptx whatever the input extension.